The public camera-depth setting on the ExplodeGlass effect has the unclear name `playfulzInCamera`. The "playful" prefix says nothing about what the value does. It should have a plain name that says it is the z distance in front of the camera. This matters because it is edited in the inspector and read by other code. The behaviour must stay exactly the same.

ExplodeGlass exposes a public float, `playfulzInCamera`, defaulting to 10.0f. Its one visible use is building the offset vector `off` in the UV/position setup. That vector becomes the z component added to `uv` to get `tlUv`. So the value is simply the depth in front of the camera where the glass shards sit, and the "playful" prefix is noise. I am renaming it to `zInCamera`. The wider cleanup also fixes typos and casing in TileManager, UI_2D and GameManager, so I am keeping this a pure rename with no logic touched.

Because the field is public on a MonoBehaviour, Unity serializes it by name. Scenes or prefabs that override the 10.0f default probably need checking so a custom depth is not silently reset. Any other script that reads the field by its old name also still needs a look. A quick check should confirm that `off.z` still equals the configured depth and that the shards render at the same spot.